When an SFC step is cloned, the copy always loses its initial-step flag. A cloned initial step comes back as an ordinary step, so copying or restoring a chart can leave it without its initial step. Clones should keep the initial flag of the source step.

PouSfcUnit has two places that build a copy: one that clones a step, and a second that creates a fresh unit which the owner later restores through FaceApply. Both create a new PouSfcUnit from this.e and copy pou and name, then loop over actions. Neither copies isinitial, and a comment in the clone says on purpose that a cloned step always starts as non-initial. That choice is now the bug. Restoring or duplicating an initial step silently removes its initial status.

The fix is to assign dest.isinitial = this.isinitial in both copy paths, next to pou and name. I also update the comment so it no longer states the old behaviour. I write to the field directly, not through an IsInitial setter, because the setter probably has side effects on other steps, such as clearing other initial flags, and a plain copy should not trigger those. Whether a duplicated initial step leads to two initial steps in one chart still needs a look wherever clones are inserted. A test should clone an initial step and check that the copy is initial. It should also check that cloning a non-initial step still gives a non-initial copy, in both paths.